The client master screen reaches into the BOID control through a member named BOIDTextEdit. The control now exposes its editor as BOIDSearchEdit. The screen should enable, lock and focus the BOID editor through that member, so it builds and behaves as before.

The screen uses the txtBOID control's inner editor in three places. SetControlStatus sets its IsEnabled to the status flag. The edit path locks it right after SetControlStatus(true), together with cboDpName, txtIntRefNo and txtFrom. A property getter returns it in its else branch, probably to pick the control to focus or to mark invalid. All three go through BOIDTextEdit, but the BOID control now names that editor BOIDSearchEdit. The old member name no longer matches, so the screen needs the new one.

I'll rename the member at each of the three uses and leave the logic alone. A wrapper on the control that brings back the old name would also work, but it would keep two names for one editor. The other screens that change at the same time are taking the plain names too.

Any other screen that uses txtBOID.BOIDTextEdit still needs a look. A test should check three things:
- the BOID editor turns on and off with SetControlStatus,
- it stays locked in edit mode,
- the getter hands back the search editor.